The "create new group" flag on the card/rune picker is misspelled "Groud" in its field and public property, and the picker field in UICardGroup is spelled "Crads". These typos make the code harder to search and read. Correct the spellings without changing behaviour.

Today UICardsRunesSet holds m_bIsCreateNewGroud, exposed through the IsCreateNewGroud property. In Init it checks this flag to decide whether to look up the current edit group and fill inGroup with card or rune IDs. UICardGroup has its own m_bIsCreateNewGroud, which it sets to true when a new group is started and to false when an existing group is picked, and then copies onto the picker through the property. It also has the misspelled field m_UICradsRunesSet. I'll rename all of these to "Group" and "Cards" together, so each reference updates in the same pass.

This is a pure rename, so behaviour should not change. The local inside the layer callback still shadows the field of the same name, and the existing comment notes that. I'm leaving that alone so this stays a rename only. IsCreateNewGroud is public, so I still need to search the project for any other callers, including serialized or inspector references, before I finish. A compile is the main check. A quick manual test of the new-group and edit-group paths would confirm the flag still reaches Init.